The loading screen's UpdateLoadingSprite uses misleading local names. The variable holding the current language code is called "germany", though it holds whatever language is active. The loaded texture is called "newMat", though it is a texture and not a material. These names mislead anyone reading or debugging the per-language loading art. The names should match what the values are, with no change in behavior.

UpdateLoadingSprite takes Localization.current.suffix, drops its first character, and uses the rest as the language code. It clears the loading sprite's material texture and calls Resources.UnloadUnusedAssets. It then loads a Texture and a SpriteAsset from "Languages/Loading/" plus that code. If either one is missing, it logs a warning (when DebugType.Exception is set) and returns early. The logic is fine. The problem is the names. "germany" suggests a German-only path, though every language goes through here. "newMat" suggests a Material, though the cast is to Texture. So I'll rename them to languageCode and loadingTexture. This matches the same tidy-up of vague locals going on elsewhere, such as lan, obj, u, i and b in Localization, GameManager and GamePlayerPrefs.

I'm keeping this to renames only. I won't fold the two Resources.Load calls into a helper or touch the odd mix of loadingSprite.renderer and GetComponent<MeshRenderer>(). That keeps the change easy to review as having no behavioral effect. The warning texts keep their wording and now print languageCode, which is the same value as before. Nothing outside the method can see these locals, so no other code has to change. No new test is needed. If anything, a quick run checking that the loading art still switches per language and still warns on a missing asset would confirm nothing regressed.